The legal-entity list has been reworked, and this contributed-capital note still gates two rows on the pension-fund entity. The trust entity should now be the only one that gets real amounts in both rows, with every other entity still reporting zero.

Today both the opening-balance row and the following row of this note return Montant.Zero unless Entreprise.EntiteJuridique equals FondsPension. Only that entity reaches the sums over the range's sub-lines and their DetailApportReporte checks. Other providers are moving to a new set of EntiteJuridique members: Societe_Capital_Action, Societe_Nom_Collectif, OSBL, Fiducie, Co_Exploitation and others. FondsPension is probably not part of that set, so this guard has to point at a member that exists. Fiducie is the natural target here.

I keep the check as a single equality and do not widen it to several types. I also apply the same change to both rows, since the comments insist the two must stay consistent for entities that are excluded. For those entities the ledger lines must still never be read. The inline comments still say "pension fund" after this change and need a look so they stop misleading. A test should show that a Fiducie gets the summed amounts in both rows, and that any other entity, such as OSBL, gets zero in both.